Every method that saves the dock catalogue to disk creates a JSON text writer it never uses, because the serializer writes straight to the file stream. The dead wrapper and a stray semicolon after each block add clutter and may confuse readers about how the catalogue is written. The save code should be tidied up without changing the file contents it produces.

In four places (after the initial catalogue changes, in both UpdateFlag paths keyed by dock and by identifier, and on removal) the code opens FULL_PATH with File.CreateText. It then wraps that StreamWriter in a JsonTextWriter named writer. But it calls serializer.Serialize(stream, dockCatalogue.Values), passing the stream and not the writer. The JsonTextWriter is therefore created and disposed with nothing written through it. Each outer using block is also followed by a redundant semicolon. The output file comes only from the Serialize(TextWriter, object) call, so dropping the inner using and the stray semicolon leaves what is written unchanged.

The other direction the code hints at would be to pass writer instead of stream. That changes the write path, and it probably only makes sense if I want JsonTextWriter settings, which nothing here configures. So I'll remove the unused wrapper rather than switch to it. One subtlety: disposing the JsonTextWriter before the StreamWriter may have flushed or closed the underlying stream first, but the outer using already flushes and closes the StreamWriter, so the file still gets written completely. If the JsonTextWriter type is no longer referenced anywhere in the file, its using directive might become unneeded; that still needs a look. A test should check that each save path (add, both flag updates, remove) writes a file that deserializes back to the expected catalogue values.